In the structure sets editor page, the set list's tiles, the selected set's card with its buttons, and the grid tiles do not appear, because no item templates are assigned to those lists. The page should show its sets and grids, and let the user act on the selected set.

StructureSetsView has two constructors, a parameterless one and one taking userID. Both call InitializeComponent and resolve StructureSetsViewModel as the binding context. Neither assigns templates to StructureSetsList or GridsList, so the lists have nothing to render their items with. The builders for these templates already exist in code-behind: CreateStructureListItemTemplate, LoadStructureSetTemplate and LoadDataTemplate. I'll add one LoadTemplates method that assigns StructureSetsList.ItemTemplate, StructureSetsList.SelectedItemTemplate and GridsList.ItemTemplate, and call it from both constructors. GridsView and GridEditorView get the same treatment.

The call has to come after InitializeComponent, because the named lists are only created there. A single shared method keeps the two constructors from drifting apart. A test should build the page through both constructors and check that all three templates are set. It should also check that selecting a set shows its card.